Users can put a year's financial rating into a JA statement configuration through function="Finanzrating", but they cannot get that rating's default probability as its own line. It has to be worked out by hand outside the statement. The wanted outcome is a "Daten" entry with function="FinanzratingPD" that yields the year's default probability, derived from the rating the statement already computes.

The module already holds external functions that read one property from the year's provider and return a derived value. Each one resolves its accessor in Initialize, declares its inputs in DependsFrom, and reports itself as not const and not independent. The PD is a pure mapping of the "Finanzrating" value, and teldarel.rating.BaseRatingData.R15_To_P already does that mapping. So I write one more InitializedExternalFunction that reads "Finanzrating" through SafeAccessorOf<double> and hands the value, cast to float, to R15_To_P. I do not copy the rfaktor/rpotenz formula here, because then it would exist in two places and could drift apart.

Declaring the dependency on "Finanzrating" matters: without it the PD could be evaluated before the rating is set. Clone returns a fresh instance, and Initialize then resolves the accessor again. CreateProperty is not supported. TemplateLoader needs a "FinanzratingPD" case that wraps the function in a PropertyInitializedFunctionTemplate, and its doc comment needs the new name. A test should check that the PD equals R15_To_P of that year's Finanzrating and that it follows the rating when the rating changes.